A command that repeats an argument key, such as a READ with `table=A0 table=A2`, currently makes the dispatcher throw before any error handling runs, so the client gets no proper reply. It should get a normal BADARG error like any other malformed argument.

In `DriverState`, the command handler splits the line into tokens and builds `args` with `ToDictionary` on lowercased keys. That happens before the `try` block. A repeated key, including one that differs only in case, makes `ToDictionary` throw an `ArgumentException` that escapes the handler's error mapping. So instead of a coded error, the exception reaches whatever sits above the dispatcher.

The least invasive fix is to build `args` inside the existing `try`, after the verb is taken. I believe the `catch` already turns argument exceptions into BADARG, but I still need to check that mapping. I prefer this to rewriting the parser with a last-wins or first-wins rule, because silently picking one of two conflicting values is worse than rejecting the command. The ServiceTests BADARG block should pin this down by sending a READ with duplicate `table` keys and expecting BADARG.